Muting sound a second time while already muted wipes out the remembered volume, so unmuting leaves the game silent. Picking a random sound from a list can also sometimes go past the end and crash. Unmute should bring back the earlier volume, and random picks should stay in range.

When isMute is true, the mute path copies ClipSon.globalVolume into oldGlobalVolume and then sets globalVolume to 0. If mute is requested again while already muted, globalVolume is already 0, so that 0 overwrites the saved level and the unmute branch has nothing useful to restore. I only save the current level when it is non-zero. That keeps the last audible volume however many times mute is applied. I prefer this to tracking a separate muted flag, which would add state beside the existing pair of fields for little gain.

randomSound casts the length to float and uses the float overload of UnityEngine.Random.Range. That overload can return the maximum itself, so the int cast can land on soundsArray.Length and throw. The int overload excludes the maximum, which is exactly the index range I need. A test should mute twice, unmute and check that the original volume comes back. Another should call randomSound many times and confirm the index always stays in range.